When a gamepad takes over while the current UI selection sits on something that is no longer visible, such as a control on a window or tab that has since been hidden, the pad gets no usable focus. For example, switching to the key-binding settings page leaves the pad with nothing to navigate. The default element of the new screen should be selected so pad navigation works straight away.

Right now TrySelectDefaultElementForJoystick selects the default element only when joystick control is active and EventSystem.current.currentSelectedGameObject is null. Opening the pause menu, going into Settings and then the input tab probably leaves a stale selection on an object that is now inactive. The selection is not null, so the helper does nothing, and the pad stays stuck on something it cannot see or move from.

I'll read the current selection once, guarding against a missing EventSystem. Then I'll treat "nothing selected" and "selected but not activeInHierarchy" the same way. I check activeInHierarchy rather than activeSelf, because a button whose parent panel is disabled is hidden even if it is itself active. A visible selection is still kept, so a pad user's focus is not reset. The test should open the settings input tab, hand control to the pad, step a couple of frames, and expect the first row's button ("Input/Rows/Accept/Button") to be selected.